The logging helpers in the shared business-layer code have two gaps. First, the text log writer closes its StreamWriter only after every write succeeds, so if any write throws, the log file stays open until the stream is finalized. Later attempts to log to the same file can then fail. Second, XML error log entries can carry an empty product version, because the XML writer never fills ProductVersion the way the text and message writers do. The log file should always be released, and XML entries should report the installed version.

In the text writer, the method opens a FileStream with FileMode.OpenOrCreate, wraps it in a StreamWriter and seeks to the end so that new text is appended. It then writes an optional header block with the date, time, EventSource and ProductVersion, followed by the input. Only after that does it call Flush and Close. If any Write throws, for example on a full disk or when EventSource is null so that Trim fails, Close is never reached. The handle stays open until finalization, and that can lock the file for the next log call. The existing comment already admits this.

The fix I'd use is a using block around the StreamWriter, with the seek, the writes and the Flush inside it. Disposing the writer also closes the underlying FileStream, which the existing comment notes as well, so I don't need a second using for fs. I'd rather do this than add a try/finally calling sw.Close(), because using states the intent directly. The writer is still assigned to the sw field or variable, which keeps any surrounding code that refers to sw working. The outer catch that rethrows IOException stays in place, so errors still propagate; the only difference is that the handle is released first.

For WriteXMLErrorLogFile, I'd fill ProductVersion when its Length is zero. I'd read it with FileVersionInfo.GetVersionInfo on DashboardUI.exe under ApplicationSettings.Settings().InstallPath. That probably matches what the other writers do, though I should check that the path and executable name agree with them. If the file is missing, GetVersionInfo throws FileNotFoundException. That exception lands in the method's existing catch handling, which I still need to look at.

A test should pin down two things. First, after a forced failure partway through writing, the log file can be reopened for writing. Second, consecutive appends keep the earlier entries. For the XML path, a test should check that an error logged while ProductVersion is empty records the installed version.